After the Panthere source is saved and loaded again, it has no FTP provider. This is because loading from serialized state skips the constructor. Restored Panthere sources should be able to connect to FTP just like newly created ones, so that scheduled acquisitions keep working after a reload.

PanthereSource keeps its IFTPProvider in a readonly field called Provider, and only the constructor assigns it. The constructor also sets UseSsl to false and TimeOffsetSeconds to -300. Deserialization does not run the constructor, so a restored instance probably has a null Provider, and the first FTP call fails. The same pattern exists in EtpSource, the Pluvio source, AromeSource and WeatherForecastConnector, so they should all get the same treatment. AromeSource also needs its file acquirer rebuilt.

Making the field lazily created on first access would also work, but it would spread null checks through the code. I'd rather add an [OnDeserializing] callback that creates a new FTPProvider. Setting it before the other members are populated keeps the object usable. To allow that, the field has to stop being readonly. The serialized defaults such as TimeOffsetSeconds still come from stored data, so the callback only needs to restore the provider. A test should round-trip a source through serialization and check that it can still download files from a test FTP server.